The method that loads the group list from spSelectGroups is hard to read. Its local names say nothing about what they hold: the reader is `_Tmp`, the group name is `itisanamforme`, and the group ID is `ForGroupID`. Sibling loaders have the same problem. I want the names to state what each variable is, so maintainers can follow the code. Behaviour must stay exactly the same.

The group-list fetch opens a SafeDataReader on spSelectGroups and walks each row. It reads the ID and the Static flag. It skips non-static groups when crit.StaticOnly is set, and it skips the group whose ID matches crit.DontIncludeGroupID. For each row it keeps, it trims the Name and adds a row to mGroups. The finally block closes the reader if it was opened. The logic is fine. The locals called `_Tmp`, `ForGroupID` and `itisanamforme` are what make it hard to follow. I'll rename them to `dr`, `groupID` and `groupName`. `dr` matches the reader name the other group-fetch code is moving to. `amStatic` I leave alone, since it already reads clearly enough.

This is a pure rename, so the control flow, the column names passed to GetGuid, GetBoolean and GetString, the trim, and the null-checked Close in finally all stay as they are. The only risk is missing one occurrence of an old name, especially the `_Tmp` references in the finally block, because a miss would simply not compile. Other loaders with `dr2` or `_Tmp` get the same treatment for consistency. Tests need no change. An existing check that the list excludes DontIncludeGroupID and honours StaticOnly would confirm nothing shifted.